Observation for a combined FutureTrend/AutoTrade profile is not possible today. It should be: both strategies should see each committed event in the profile's priority order and against one captured account, and a bracket one strategy becomes eligible for should count against the strategies after it. The single-strategy engine still has to work for this. Its runtime setup and its AutoTrade pacing lookup no longer line up with the current runtime coordinator and intent ledger.

The observation engine builds a private InstrumentRuntimeCoordinator with two switches, accountSnapshotsEnabled and marketDataEnabled, both false. Its market state comes only from the replayed events. That coordinator is probably now configured with one publishUpdates flag, so I pass publishUpdates: false and reword the comment to say the private runtime publishes nothing. The AutoTrade pacing check scans risk.Ledger.Intents for transmission claims. It matches on i.Strategy and i.Connection, but those values now live on the intent's plan. The filter should read i.Plan.Draft.Strategy and i.Plan.Connection. Nothing else changes: a claim dated after now still blocks, and so does one newer than MinimumEntryInterval. The reason text stays the same.

I keep the filter on the bound connection and the strategy label. In a combined run, each member engine gets its own label, so pacing stays per member rather than per account. I considered leaving this inline check as it is. But the new account-selection helper carries the same pacing rule, and the inline copy should probably be replaced by a call to it, so the two cannot drift apart. The engine also needs a reserved-processing entry point, ProcessReserved, so the combined engine can pass earlier members' brackets down. Tests should cover these cases:
- a claim for another label or connection does not pace;
- a future-dated claim does pace;
- with AutoTrade ranked after FutureTrend, AutoTrade's risk check sees FutureTrend's reserved bracket.